In the string encryption helper, the encrypt and decrypt methods derive their key length from a hard-coded 256 rather than from the class's existing key-size setting. If that setting changes, key derivation silently ignores it. Both methods should follow the single configured key size so they stay consistent.

Both the encrypt and decrypt paths build a Rfc2898DeriveBytes from the passphrase, salt and DerivationIterations, then call GetBytes(256 / 8) to get the Rijndael key. The class already has a Keysize constant, and it is probably also used to size the salt and IV byte arrays. So, apart from BlockSize, the key length is the only place where the 256 is typed out by hand. Anyone who edits Keysize would get salt and IV sizes that follow it while the key stays at 32 bytes. I want GetBytes(Keysize / 8) in both methods, so that encrypt and decrypt cannot drift apart.

I am leaving BlockSize = 256 literal. Block size is a separate setting from key length, even if the two values happen to match. I still need to confirm that Keysize is 256 today, so the behaviour does not change and existing ciphertext still decrypts. The comment about a 32-byte key stays accurate under that value. A round-trip test should check that encrypting and then decrypting returns the original text, and that a ciphertext produced before this edit still decrypts.